The black hole trigger and the planet spawner use throwaway variable names like `num` and `tmp` for values that mean something specific: a random percentage roll, a planet's properties component, a spawn position. Give them descriptive names so the logic is easier to read and review, without changing behaviour.

In `OnTriggerEnter`, one local `num` holds two different random draws from `UnityEngine.Random.Range(0, 100)`. The first is compared against `otherMT.unitsCount`. The second is reassigned and checked against bands that pick `Prize1`, `Prize2`, `Prize3`, or destroy the object. `num` says nothing about what the value is. A reader has to trace it to see that it is a percentage roll, and that reusing it is deliberate. I'll rename it `roll` rather than split it into two variables. Reuse keeps the current structure, and each assignment is still clearly a fresh roll.

The same vagueness shows up in `PlanetSpawner`. There, `tmp` is the `PlanetProperties` component in one method and a random `Vector3` in `GenerateRandomPlanet`. Those become `properties` and `position`. This is a pure rename. Every comparison and range bound stays exactly as it is, so a test only needs to show that with a fixed random seed the same prize or destruction happens as before.